When the time field of the sales invoice list filter holds only an hour, such as "14", the value is read wrongly instead of as 14:00, so the date-and-time filter lands on the wrong moment. A bare hour should be read as that hour of the same day, and clock times with minutes should keep working as they do today.

The time parser tries TimeSpan.TryParse with the invariant culture first and falls back to DateTime.TryParseExact with TimeFormats only when that fails. TimeSpan.TryParse reads a bare integer like "14" as a number of days, not hours. It succeeds, so the fallback never runs and the caller gets a 14-day span where a time of day is expected. I only want TimeSpan.TryParse when the input contains a ':', because that is when it reads clock notation. Everything else goes to the exact formats, which now include "HH" and "%H" so that "14" and "7" parse as hours. The "%" is needed because a lone "H" is treated as a standard format specifier rather than a custom one. Rejecting digit-only input outright would be simpler, but entering just an hour is a natural shortcut.

With the short-circuit, the out parameter ts is no longer always set by TryParse, so I assign default before returning false to satisfy the compiler. Tests should check that "14" and "7" give those hours, that "14:30" and "9:05:10" are unchanged, and that "25" and non-numeric text are rejected.